The Growthy play-end report for a won dungeon labels the result detail as SUPER, FAIR or LOW, but the game grades finished instances by stars, one to three. The analytics side wants the detail to read as a star count (three, two or one star) so reports line up with the in-game grade. Win or lose, dungeon type and the other fields should be reported as they are now.

In UEGrowthyMan, the play-end branch turns cmd.grade into a GROWTHY_PLAYEND_PWIN_DTL value. Grade 3 gives SUPER, grade 2 gives FAIR, and anything else gives LOW. Separately, win is WIN when cmd.grade > 0 and LOSE otherwise. So grade 1 goes out as a LOW win. Grade 0, or a negative grade, also gets LOW alongside LOSE. The names SUPER/FAIR/LOW don't match the game's star grades: the new INSTANCE_GRADE enum defines grade as 1 to 3 stars.

I'll keep the same ternary shape and only change the targets to STAR3, STAR2 and STAR1. Those members have to exist in GROWTHY_PLAYEND_PWIN_DTL, so that enum needs a look and probably an edit. I could compare against INSTANCE_GRADE.THE_BEST_GRADE instead of the literal 3, but that enum has no member for grade 2, so I'll keep the literals for now. The fallback stays the same: any grade other than 3 or 2 becomes STAR1, including a loss. Any other code or dashboard that matches on the old names needs checking. A test should check that grades 3, 2 and 1 map to STAR3, STAR2 and STAR1 with WIN, and that grade 0 gives LOSE with STAR1.